Weekly report schedules fire on the wrong day or at the wrong time. With a frequency of one, the report runs the day before the chosen weekday, and a Sunday schedule may not work at all. With a higher frequency, the first run ignores the start date's UTC offset and uses the server's local offset instead. Reports should fire on the chosen weekday, at the chosen wall-clock time.

For a frequency above one, the trigger's first fire comes from GetNextDay applied to StartDate.DateTime. That value has dropped the offset. The resulting DateTime is probably converted to a DateTimeOffset implicitly, which means the machine's local offset, not the one the user entered. The fire time moves whenever the server zone differs from the schedule's. The fix is to keep the computed date and wrap it in a DateTimeOffset that carries reportSchedule.StartDate.Offset. I don't want to rewrite GetNextDay itself, since it may have other callers; that still needs a look. The frequency-one path already passes StartDate through unchanged.

The cron path interpolates reportSchedule.DayOfWeek straight into the day-of-week field. Quartz numbers days 1 to 7 starting at Sunday. Our value is probably counted from zero, System.DayOfWeek style, so every weekday lands one day early and Sunday becomes 0, which Quartz probably rejects. Adding one aligns the two schemes.

Tests should check two things. A frequency-one schedule for each weekday, Sunday included, must fire on that weekday in the destination zone. A frequency-two schedule whose start date has a non-local offset must have its first fire keep that offset.